In the portfolio panel helper, the loop that fills in benchmark data-feed details uses the one-letter local `r` for the matched RIC record. The name says nothing about what it holds. It should read clearly, with no change in behaviour, to match a wider cleanup of cryptic local names.

In the loop over `benchmarks`, `FirstOrDefault` looks up `dataFeedRICs` by matching `RIC` against `benchmark.Symbol`. On a match, the code copies `DataFeedSymbol` and `OffsetHours` onto the benchmark. Otherwise it falls into the else branch, and the comment says unmatched benchmarks keep whatever DataFeedSymbol they already had. The result is stored in `r`, which forces a reader to look back at the lookup to know what it is. I'll rename it to `dataFeedRIC`, after the collection it comes from. It is a local variable, so nothing outside the loop is affected.

The same cleanup covers other files: chart indicators, open charts, expression param symbols, a font handler, checkbox lookup, and time-range attempts. This is a rename only, so the null check, the two assignments and the else branch stay as they are. No new test is needed. Existing coverage of the benchmark mapping should still pass, and the build must compile.